Lists in the Extract Locations tools can't be reordered or duplicated by dragging. Users who want to change the order of entries, or make a copy of one in a particular place, have to remove and re-add items by hand, which is tedious and error-prone. The lists should support dragging their selected items: dropping without a modifier moves them to the drop position, and a copy drop inserts duplicates there. Multi-selection should work, the relative order of dragged items should be kept, and a drop past either end of the list should land at that end and not fail.

The shared helper class already handles external file drops through `DroppedPaths`, marking the event handled and filtering by folder or extension. Nothing in it deals with drags that start inside a list, so each view would have to hand-roll that logic. I want generic helpers, parameterised on the item type, that the Pro framework's `DragInfo`/`DropInfo` drop handlers can call: one to start a drag, one to move, one to copy. That means importing `ArcGIS.Desktop.Framework.DragDrop`.

On start, I package the source items as a `List<T>`. `SourceItems` may be null or hold nothing of type `T`, so I fall back to `SourceItem`. I offer Copy|Move only when something was collected, otherwise None. The move helper clamps `InsertIndex` into the range from 0 to the list's count. Then it walks the dragged items in order. When an item sits before the insert point, removing it shifts the target down, so I decrement first. I relocate the item only if its index differs, then advance the insert index so the next item follows it. That keeps the group's relative order. Items not found in the list are skipped. The helper returns whether anything actually moved, so callers can skip marking the data dirty. Copy inserts `copy(item)` for each item at successive positions. It iterates a snapshot of the items, because the dragged list and the target list may be the same object. Cloning is left to the caller, since only the view knows how to duplicate its item type.

The item order used is the order of `SourceItems`, which may be selection order rather than list order. That still needs a look in the callers. Tests should pin down: a downward move of one item; an upward multi-item move that keeps its order; a drop onto the item's own place returning false; a negative or oversized insert index being clamped; a copy at the end of the list; and null or empty data returning false.